The compose screen's select-all, paste and combo-colour code still reach the editor through older names: switching tools, saving undo state, snapping time and checking combo colour use. The rest of the editor is moving to clearer names that say what each member does. These three paths should use the same members as everything else. Behaviour must not change: select-all switches to the select tool, a paste undoes in one step and snaps to the grid while paused, and the colour menu offers the right number of rows.

Right now OnFrameEnd switches to the select tool through ChangeTool before it selects every hit object. The paste path calls Session.SaveUndoState before it clears the selection, and it snaps the paste time with Session.Timing.SnapTime, but only when AudioEngine.IsPaused is set. The combo-colour code asks Session.Mode.UsesAllComboColours(hitObject, true) to decide whether to offer count or count - 1 rows. Elsewhere the compose screen already uses Session.CommitEditState for the undo state, and it now has SelectTool, which finishes any slider or spinner still being placed, sets objectKind and fades the tool buttons. So these calls are left behind.

I am pointing each call at its counterpart. OnFrameEnd will use SelectTool, the paste path will use CommitEditState, the snapping will go through ObjectToolPanel.SnapTimeToGrid, and the colour check will use Timeline.UsesAllComboColours. I am not adding wrappers under the old names, because that would keep two ways to do the same thing. The call order stays as it is. The undo state is still saved before OnUnloadContent and before any note is added, so one undo still removes the whole paste.

One thing still needs a look. The old colour check passed true as a second argument, and Timeline.UsesAllComboColours takes only the hit object. I have to confirm it gives the same answer. A test should cover three cases. Pasting notes at 1000 and 1500 while paused should land them on the snapped grid time with the same 500 gap, and while playing they should land at the raw time. A single undo should remove the paste. The colour menu should drop one row for modes that do not use every colour.